Several names in CoasterSuperNode are misleading. The field holding the attached CoasterNodeWidgets is called "snippets". The visual point indices of the low and high neighbors are called "nodeIndexVisual" and "tipIndexVisual". The variable that holds the current computed track length is called "maxCoasterLength", even though it is compared against the maximums. Anyone reading the length check or the neighbor mapping has to work out what each name really means. I want these names to say what the values are, with no change at all to behavior.

CoasterSuperNode keeps a reference to a CoasterNodeWidgets instance in a field named snippets. It stores it in AttachWidgets, but only when a main node exists, and afterwards calls SetNodeToFollow on it. The same null-guarded call happens when the main node is set up and again in the insert and remove branches, after mainNodeIndex is adjusted and MapNodes runs. Nothing about the field relates to snippets; it is the node widgets. The name is probably left over from an earlier idea, and it makes a reader look for a separate concept that doesn't exist. I'll rename it to nodeWidgets so it matches both its type and the parameter name in AttachWidgets.

In MapNodes, two ints sit next to mainNodeIndexVisual in one declaration: nodeIndexVisual and tipIndexVisual. They are the spline point indices of neighborLow1Light and neighborHigh1Light, or -1 when the neighbor is null. The code then requires them to be exactly mainNodeIndexVisual - 1 and + 1 before assigning neighborLow1 and neighborHigh1. "node" and "tip" give no hint which is low and which is high, so lowNeighborIndexVisual and highNeighborIndexVisual make the adjacency check read directly. The -1 sentinel and the comparisons stay as they are. With -1, a missing low neighbor still yields null unless mainNodeIndexVisual is 0, and in that case neighborLow1Light would be dereferenced. That behavior predates this work and I'm not touching logic here.

In the move routine, maxCoasterLength is the ceiling of computer.CalculateLength(0.0, 1.0, 1.0), which the trailing comment itself calls the current track length. It is compared against maxCoasterPhysRep, a const of 2000; exceeding that restores mainPreviousPosition and shows the editor max-length warning. It is then compared against CoasterBrick.MaxLength, which only shows a warning. Calling the measured value "max" next to two real maximums invites misreading the conditions, possibly as inverted. currentCoasterLength says what it is. The strict greater-than comparisons, the ceiling rounding and the early return remain identical.

I'm choosing plain renames over anything broader, such as pulling the repeated "if not null, SetNodeToFollow" block into a helper. The pattern does repeat five times, but folding it away changes structure. That belongs in a separate step, and keeping this purely lexical makes it trivially reviewable. Renaming the Light locals or neighborLow1/neighborHigh1 is also out of scope; those names are at least consistent.

Every use has to change together. snippets appears in the initial setup, in the insert branch of the high-side distance check, in the remove branches, in the low-side fake-node insert, and in AttachWidgets. The index variables appear only inside MapNodes. The length variable appears in its declaration and the two conditions. The field has no access modifier, which in C# makes it private, so no other class can reference snippets and no project-wide search is needed before renaming. The local variables can't leak.

Since behavior is unchanged, tests should confirm nothing moved. After attaching widgets and triggering a node insert or removal, the widgets should follow the new main node. Neighbor mapping should still null out a neighbor whose point index isn't adjacent. A move past 2000 units of track should revert the position, and one past MaxLength but under 2000 should keep it and only warn.